A corrupt or unreadable library file is lost for good. The program logs the error, starts an empty index and later saves that empty index over the only copy. A save that fails partway can also leave the library broken. Restoring the previous index should also make it the one that answers lookups again. The user's existing library must survive both failures.

When deserializing fails, Load logs the error and falls through to an empty index. That index later gets saved to the same filename, and the unreadable original is gone. Before that happens, outside silent mode, I'll copy the file to filename + ".bak" and overwrite any older backup. Save opens the target with FileMode.Create, which truncates it before Serialize runs. An exception during serialization therefore leaves a half-written file. I'll serialize into filename + ".tmp", close the stream, and then swap the file in: File.Replace if the target exists, File.Move if not. Closing the stream before the swap is required or the move fails. If serialization throws, the catch returns false and the original stays intact. The temp file may be left behind, and the next save overwrites it.

RestoreCurrentIndex only reassigns CurrentlyUsed and restores the index file location. That probably leaves series lookups and automatic playlists bound to the index activated in between. Calling Backup.SetRepositoryForAccess() rebinds them, and a null backup still clears CurrentlyUsed. The test should cover three things: truncated XML yields a .bak with the exact original text; a later save then works; and a save that throws, for example on a lone surrogate in FilmName, returns false while the file still loads with the previous contents.